The Boston test driver, Rosa Silva with medallion B46, is expected to show as wheelchair accessible on the going-online screen. Her vehicle is not wheelchair accessible. The test data should expect "No" so the online/offline screen test matches the real fleet record.

The theory GoingOnlineConfirmsTheMedallionAndGoingOfflineReturns runs once per driver account. For each one it checks the name, medallion, vehicle image, plate and a wheelchair flag on the confirmation screen. The row for boston@taldero.test expects "Yes" for wheelchair, but the other two rows expect "No". The Boston vehicle data is probably being corrected elsewhere so that B46 is no longer marked wheelchair accessible. If so, this expectation has to move to "No" or the Boston case fails.

I am only changing the expected wheelchair value for that one row. The email, password, name, medallion, image and plate stay as they are. I am keeping the row rather than dropping it, because the Boston account is still worth covering. I still need to check that the seed or fixture data gives B46 a non-accessible vehicle, so the test pins the real value and not just whatever the screen shows.